The switch drag handler in ORUISwitch stores the converted pointer position in a variable named yourLocalPos. The name is informal and unclear. Readers should see at a glance that it holds the pointer's local position, and the drag behaviour must stay exactly the same.

In OnDrag, the mouse position is converted into _rt's local space with Camera.main. Each axis is then clamped between startPos and endPos, the result is logged, and it is assigned to switchBtn.anchoredPosition. The local variable holding that point is called yourLocalPos. It reads like a placeholder, and it hides that this is simply the local-space pointer position. I'll rename it to localPos. That matches the existing "localpos: " log text, so the log string needs no edit.

This is a pure rename inside one method. The clamp bounds, the order of x then y, the Debug.Log call and the assignment all stay as they are. The comment above the clamp already describes startPos as the lower corner, and it stays accurate. The same cleanup is probably happening in other files, such as the layout group's misspelled lengths and the case-opening rarity names, but nothing else here references this local. No new test is needed beyond confirming the knob still tracks and clamps to the startPos–endPos box while dragging.